Deleting a child from this persistency element does not reach its DataTypeForSerializationRefs collection. Removing one of those references fails silently, and a null "delete everything" sweep leaves them behind. Deletion should handle these references the same way it handles DataElements and DataTypeMapping.

The delete-child method walks the object's owned children in order. For each one it checks whether objectToBeDeleted is null or matches that child. On a match it deletes and returns. On null it keeps going, so every child gets cleared. DataElements is handled this way, and DataTypeMapping is set to null, though that branch returns even when objectToBeDeleted is null. DataTypeForSerializationRefs has no branch at all. A specific IAbstractImplementationDataTypeObjectRef passed in is never removed, and a null sweep skips the collection.

The fix is one more branch, placed after DataElements. It uses Contains with the ref interface cast, then calls DeleteChild, and returns only when the argument is non-null. That keeps the null cascade intact. The same gap seems to exist for ref collections in many sibling classes, which probably need the same treatment. Tests should check two things: deleting a single ref removes it and leaves the other children alone, and a null delete empties DataTypeForSerializationRefs together with DataElements and DataTypeMapping.